In the CharacterBase tree-filling code, the loop that lists character files names its variables `maps` and `map`. That is misleading because the loop only ever handles `*.RENNODEXCharacter` files. Readers should see names that match what is listed. Behaviour must not change.

The block calls Directory.GetFiles on the folder path stored in the parent node's Tag, filtered to "*.RENNODEXCharacter". It then adds one TreeNode per file, using image index 1, the file name without its extension as the label, and the full path as the Tag. The array is called `maps` and the loop variable `map`. The names probably come from similar map-listing code, and they make a reader think map files are involved. I am renaming them to `characters` and `character`. The other files in this cleanup get the same kind of tidy-up, such as dropping the `m_` prefix on locals and removing redundant casts.

This is a purely local rename inside one block. No signatures, filters, node image indices or Tag contents change, and nothing outside the block refers to these locals. A test would only need to confirm that the tree still shows the same character entries, with the same labels and Tag paths, as before.